Off Windows, the program cannot read the stored node credential. The node service writes it as plain bytes there, but the reader always tries to unprotect it with DPAPI. That fails, so it returns nothing. The credential should read correctly on every platform the program runs on.

Right now the read path checks that the file exists and that OwnedByAdministrators holds. It then passes the file's bytes through ProtectedData.Unprotect with LocalMachine scope and decodes the result as UTF-8. Any CryptographicException, IOException or UnauthorizedAccessException becomes null. On non-Windows hosts the node service has no DPAPI, so it writes the credential's bytes unchanged. Unprotect cannot turn those bytes into the credential, so the caller gets null, or possibly an exception the catch does not cover, which is worth checking.

I'll read the bytes once and branch on Environment.OSVersion.Platform. Anything other than Win32NT decodes the raw bytes directly, and Windows keeps the Unprotect call. I'm branching on platform rather than trying Unprotect and falling back to raw bytes. A fallback would blur the Windows contract and could accept an unprotected file there. The ownership check and the catch list stay as they are.

A test should write a raw UTF-8 credential on a non-Windows host and get it back intact. On Windows it should confirm that a LocalMachine-protected file still round-trips.